In the boss cage controller, several local variables have vague names. A mineral type read from the game world is called `world`, and falling stones are called `obj`. That makes the cage-hole clearing check and the falling-stone loops harder to read than they need to be. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

Three spots in the class use vague local names. In the cage tick, the value returned by GameWorldHelper.getWorld(x, y) is stored in `world`, but it is a MineralType for a single cell, not the world. The condition compares it against MineralDigging and MineralEmpty before writing MineralEmpty. In the loop that resets every entry of fallingStone, each cast BossFallingStone is called `obj`. It gets a local position of (0, 0, 1), a z order of i + 1, and then destroyStone. In showRandomFallingFields, stone 0 is also `obj`, even though the later loop already uses the clearer `bfStone`.

I'll rename these to `cellType`, `stone` and `firstStone`. Each name says what the variable is, and `firstStone` matches the comment saying stone 0 falls at pX first. I'm keeping the renames local and leaving the casts, the ArrayList-style indexing and the method names alone. Reworking those could change behaviour, and that is beyond a readability pass.

Each of these is a method-local variable, so nothing outside the class refers to them and nothing else has to change. I only need to make sure every use inside each scope is renamed, including the second comparison in the cage condition. I also need to confirm that none of the new names shadow a field. A test would pin down unchanged behaviour. The cage cell should still be cleared only when it is neither digging nor empty. The reset should still assign z orders 1 to Count in list order. Stone 0 should still go at pX.